The test code spells out the full Microsoft.Xna.Framework.Graphics namespace every time it refers to SpriteFont or SpriteBatch, which makes the tests noisy and harder to read. Tidy this so the tests name these types plainly, with no change in behaviour.

Right now the test that checks feedback text and wrapped DrawString output fetches the "fontMedium" font and the "spriteBatch" batch through host.Get, and writes out the fully qualified graphics type names each time. The file already imports Microsoft.Xna.Framework and its Input namespace, but not Graphics. That gap is the only reason for the long names. Adding the Graphics using directive and writing SpriteFont and SpriteBatch directly gives the same types, and the generic host.Get calls resolve exactly as before.

I'd rather do this than keep the qualified names or introduce an alias. It matches how the other usings in this file read. The overhead drawing test in another file uses the same long SpriteBatch form, so I'll make the same change there for consistency. Nothing to test beyond the existing tests still compiling and passing. I should also check that no other imported namespace, BrothersForeverNS for example, defines SpriteFont or SpriteBatch, since that would make the short names ambiguous.